The enemy-saving code in SaveAndLoader casts each enemy's strategy to its concrete type through an intermediate object cast before reading its fields. The extra step is noise. It makes a plain downcast look like an unrelated-type conversion and hides intent from readers and the compiler. I want these four casts, for floor search, player search, escape and dark, written as ordinary direct casts. Saved data must come out exactly the same.

When SaveAndLoader writes out an enemy, it checks enemy.strategy.GetType() against each concrete strategy type: StrategyFloorSearch, StrategyPlayerSearch, StrategyEscape and StrategyDark. Inside the matching branch it casts the strategy to that type, but first through (object). That detour is only needed when the compiler cannot relate the two types, for example with an unconstrained generic. Here the strategy field is probably typed as a common base or interface that these classes derive from or implement, so a direct downcast compiles. At runtime it does the same checked conversion, and the GetType() guard already ensures it succeeds. Boxing is not a concern, since these strategies are presumably reference types. I still need to confirm the declared type of enemy.strategy. If it were something the compiler cannot convert from directly, the direct cast would fail to build, and I would find out at compile time.

I am keeping the exact-type GetType() comparisons rather than switching to pattern matching with is or as. That change would alter behavior for any subclasses of these strategies, since a subclass would start matching a parent's branch. The goal here is cleanup, not changing which branch runs. The fields read and written afterward, such as waitCounter and junction, stay as they are. A save/load round-trip test for an enemy in each of the four strategies should produce identical SaveDataEnemy contents before and after the change.